The boss test teleports the ball straight onto the boss's own tile and expects a hit from there. That is not a realistic portal exit. The test should put the ball on the tile just before the boss along its flight path, so the hit comes from the ball flying into the boss.

Right now the test runs 20 frames and checks that health is 12. It then calls Teleport on the ball's ITeleportable with a Point built from the boss collider's center, cast to int. After that it waits up to 60 frames for health to drop by one. Spawning the ball inside the boss probably relies on overlap at arrival rather than on the ball moving into the boss. A portal would not normally place it there.

I want the ball to arrive one tile short of the boss, on the side it comes from. To get its direction, I read the ball's RectCollider center, run one frame, and take the difference. Per axis, I take the sign of the rounded movement and subtract it from the boss tile. Rounding way × 100 before Math.Sign means tiny float drift counts as zero, so an axis with no real movement keeps the boss's coordinate. The test should still pin down that health drops by exactly one within 60 frames. Running the extra frame is probably harmless, but I should check that it cannot hit the boss early.